The MiniGame185 source file imports two namespaces it no longer uses: the common win-line UI namespace and the Clientserver1 shared-logic namespace. Those stale imports tie the file to modules it does not need. The file should import only what it actually uses.

The using block of this MiniGame185 file still pulls in TelmeRia.Slot.UI.Common.WinLine and SlotSharedLogic.Os.Slot.Clientserver1. Nothing in the file appears to reference types from either namespace any more. They are probably leftovers, and they add coupling to UI and client/server modules the minigame does not touch. I plan to drop both directives and leave the rest of the usings as they are, Monosyne.Geometry and Slots.Common.Widgets included.

The one risk is an extension method or a type that resolves only through one of these namespaces. Before removing them I will search the file for win-line types and anything from Clientserver1. Other files are getting similar import cleanup, so this fits a wider pass. There is no behaviour to test. The check is that the project still builds and that MiniGame185 still runs its rounds as before.